When a friends-list row in the hub is set up again for a different player, it still shows the account icons of the player it showed before, next to the new player's icons. Each row should show only the accounts of the player it currently displays, with each account type appearing once.

Setup in GUIElement_HubFriendsPlayer fills the medal labels and then walks m_player.accounts. It adds an account element only when accountList.FindElement finds no element with the same Account. Nothing clears accountList first, so a row that is reused or set up again keeps every account icon from earlier calls. The duplicate check hides this for the same account type, but it also keeps a stale icon that the new player does not have.

The fix is to call accountList.ClearElements() before the loop, so the icons are rebuilt from the current player alone. I am keeping the FindElement check because a player's own accounts list could still contain the same account type twice. I should check how ClearElements disposes of the child elements. A test should call Setup for a player with two account types and then for one with a single type, and expect exactly one icon. Calling Setup twice for the same player should also give no duplicate icons.